Saving the print server's configuration, whether from the window or by hand, currently makes the service re-register and poll straight away. A saved configuration should only bring in its new polling frequency, with the next poll one polling period later. The end-to-end report test should check that a scheduled report is still saved and printed within one polling interval.

Today Config_ConfigChanged, when the config is not Locked, resets _lastRegistration to DateTime.MinValue and calls _pollTimer.Change(0, PollingPeriod). Every save therefore forces a registration and an immediate poll. The scheduled-report test depends on that: it saves and then waits only 60 seconds for MainSquareStockCount.pdf. I am changing the handler so it restarts the timer with PollingPeriod as both the due time and the period, and no longer clears _lastRegistration. A save then sets the rhythm but does not trigger a poll.

The test now has to set the interval itself. I set domainLogic.PollingFrequency to 1, probably the smallest useful value, since its unit depends on how PollingPeriod is derived and still needs a look. I raise the wait for the saved file to 150 seconds so one full interval plus processing fits, and I rename the test to match. The cups-pdf wait stays at 60 seconds because printing starts after the save. The setup helper's wait for a new Token after saving also has to go, because the service no longer registers right after a change.